The number locks draw their codes and hint orders with shuffles that never leave any item in its own place, so only some of the possible orders can ever come up, and a player who notices can rule out answers. Every lock should draw each order with fair odds. The safebox also misbehaves: it plays the wrong-code sound and animation even when the right code opens it, and after a refused code the digit panels keep showing the rejected digits. A refusal should clear the panels and sound wrong; a correct code should not. Tests should cover both.

Each lock script, including uicamera_numl_safebox, cranegame, cranepower, playroom, adviseroom, bossroom and pianotoy, shuffles with a loop from the last index down that picks a partner using Random.Range(0, i). The integer overload of Random.Range excludes its upper bound, so position i is never swapped with itself. That is Sattolo's algorithm. It produces only single-cycle permutations, so no element ever stays where it started. The fix is Range(0, i + 1) in every copy. I'll change each copy in place rather than factoring out a shared helper, because each script keeps its own shuffle and its own post-processing, such as cranegame's loop over the first five slots.

In the safebox's unpack handler, the else branch (a wrong code) only clears localword. The button animation and the click_numfalse oneshot sit after the if/else, so they run on success too, and the num0clip to num3clip panels keep the rejected digits. I'll move the animation and the sound into the else branch and send all four panels back with gotoAndStop(0).

The tests need to show that a fair shuffle sometimes leaves an item in place. Any single fair draw can still be a derangement, so I'll add a helper on Play that starts fresh games up to 50 times. After each start it waits one frame and then checks a predicate, passing as soon as one draw keeps something in place and failing if none does. Under the old code the predicate can never hold.

For the safebox, I'll save to slot 1 and read PlayerPrefs "1slotpass_5", looking for any i whose character equals '0' + i. For cranepower, I'll look for any hint i showing frame i + 1. For cranegame, I'll look for any doll i showing frame i. The cranepower and cranegame checks must run after the lock is opened on the new game, so I'll add a small helper that sends puzzlego to the spot tagged numl with the matching name. The safebox test should also enter one digit four times first. That entry can never be the code. The test then checks that the panels are back on frame 1, which is what the clips report after gotoAndStop(0). At the end it counts click_numfalse entries and expects exactly the number of refusals, tries − 1, so a success adds no wrong sound. The hint-lock tests get the same keep-in-place check.